The constructor that parses a string like "ToAddress='a@x;b@x'" into properties uses local variables named inH and inV for the quote positions. Those names say nothing, and they make the Substring arithmetic hard to check. Rename them so the parsing reads clearly, with behaviour unchanged.

This initializer walks the type's properties and finds each name in the initialize string at index i. It then takes the next single quote after i as the opening quote and the one after that as the closing quote, and the value is the substring between them. The two indices are held in inH and inV, names that give no hint of their role. Because of that, the expression inV − inH − 1 looks like an arbitrary offset rather than "length between the quotes". I'm renaming them openQuote and closeQuote. That is all: same declarations, same IndexOf calls, same Substring arguments.

The documented edge cases stay exactly as they are. A value cannot contain a quote. A name with no quoted value after it makes Substring throw. Values are assigned only as strings, so MailPriority must still go through its property. I'm deliberately not touching any of that in a rename. The same naming cleanup applies elsewhere, for example replaceChar becoming charIndex in the character-replacement helper. Any test here only needs to confirm that parsing "ToAddress='a@x;b@x'" still yields "a@x;b@x".